The scroll list component is cluttered with integer casts on values that are already integers: item indices, the screen item count and the move target node. These casts make the index arithmetic harder to read and suggest type mismatches that do not exist. The fidget state machine is also reset with a bare literal 0, which hides which state is meant. I want these spots tidied so the intent is clear from the code itself. Scrolling, item creation and fidget behaviour must stay exactly as they are.

The update loop, the two item-shuffling routines and the initial list build all cast values to int before using them. The `eState.Moving` branch computes the difference between `m_moveToNode` and `m_topItemIndex`. Item creation passes `lastItemIndex`, `newItemIndex` or `itemIndex` to `m_createItemCallback`, and the shuffle code indexes `m_listItems` with `m_maxScreenItems - 1`. `lastItemIndex` and `itemIndex` are plainly declared as int just above their use. `newItemIndex` is clamped against 0 and is almost certainly int too. So casting these does nothing.

I need to confirm the declared types of the fields `m_moveToNode` and `m_maxScreenItems` before dropping their casts. If either turned out to be a float or another wider type, removing the cast would not compile. It could also change the arithmetic, for example in the velocity calculation, where `diff * 10f` depends on `diff` being an integer difference. Used as array indices, a loop bound and an int `diff`, they are probably ints already. If the compiler accepts the code without the casts in those int-only contexts, that settles it for types that cannot implicitly narrow.

The second part is the fidget state machine. `m_fidgetState.SetMain(0)` appears at the end of list construction and again in the `eFidgetState.Fidget` case when the list starts moving. The switch in that area already works in terms of `eFidgetState` members, so a literal 0 is a magic number that only works because of enum ordering. I want to name the idle state explicitly, cast to int because `SetMain` takes an int. Before doing that I must check that `eFidgetState.Idle` exists and has underlying value 0. Otherwise this "cleanup" silently changes which state the list starts in and falls back to. It is probably the first member, but I'll look rather than assume.

An alternative would be to make `SetMain` take the enum directly or add a typed wrapper. That touches the state helper, which is probably shared by other components, and widens the change beyond this file. Keeping the int signature and casting the enum member at the call site keeps the edit local and behaviour-neutral. Likewise, I'm not changing any field types; I'm only removing casts that already match.

Nothing else should need to change. The callback signature for `m_createItemCallback` already accepts an int, so passing the int variables directly is identical. The loop `for (int i = m_maxScreenItems - 1; i > 0; i--)` keeps the same bounds. The horizontal velocity negation under `m_bHorizontal` is untouched. There may be other `SetMain(0)` calls or similar redundant casts elsewhere in the project. Those still need a look, but I'll keep this pass to the spots in this component.

Because this is meant to be a pure readability change, a test should show that behaviour is identical. Build a list with more items than `m_maxScreenItems` and scroll both directions. Check that the callback receives the same indices and that the collider in the last slot is replaced as before. After initial construction and after motion interrupts a fidget, the fidget state should report the same main state as it did with the literal 0. That state should equal `eFidgetState.Idle`.